The view models in the Framework.Common module refer to the shared paging contracts by the partial name DataServices.Shared.Contracts. That only compiles while no nearer namespace also called DataServices exists. The references, including this catalogue view model's GetItems override and its page request, should always bind to the EvraTo data-services contracts, so that adding or moving namespaces cannot break the build or bind them to the wrong types.

In this catalogue view model, the GetItems override takes a DataServices.Shared.Contracts.PagedRequest. The method that builds the first page request, with PageNumber 1 and PageSize 4000, uses the same partial name. The code sits inside EvraTo.Framework.Common.Module.ViewModel.Data. The compiler resolves a leading DataServices by searching outward through each enclosing namespace, so it finds EvraTo.DataServices only if nothing closer is called DataServices. Any such namespace in the framework tree would take over the name and break these signatures. Probably one is planned or already exists elsewhere.

I fully qualify the names as EvraTo.DataServices.Shared.Contracts.PagedRequest. A using alias or the global:: prefix would also work, but the full EvraTo name matches the other EvraTo references already in these files and reads clearly. This cannot change behaviour, because the types are the same. The same rewrite is needed in every GetItems override across the lookup, sidelist, audit-log and search view models, including the EvraTo.DataServices.Shared.PagedResponse locals and the Common.Lookup generic argument. A clean build of the module is the real check that every reference resolves.